The clinic-wide settings helper, which the billing and receipt code calls for tax type, tax rate, rounding rules, customer-number digits, print offsets and the highlight colour, goes by the two-letter name `ag`. Anyone who reads tax calculation or receipt layout code has no way to tell from that name what it provides, so each call site has to be traced by hand. I want the helper to have a name that says it holds clinic configuration. Every caller should use that name, and there should be no change in behaviour: tax amounts, rounding results, print margins and colours stay exactly as they are.

In this file, `RoundByOutTax` switches on `w.ag.GetRoundTypeByOutTax()` and compares the result against the `w.ag.RoundTypeByOutTax` enum members (Round_Ten, RoundDown_Ten, Round_One, RoundDown_One, FiveRound). The A4 margin code takes its offset point from `w.ag.GetPrintAjust_SpecAndReceiptA4()`, and the B5/B6 margin code takes its point from `GetPrintAjust_SpecAndReceiptB5B6()`. `sReceiptAdjust` gets its highlight colour from `w.ag.xja()`. The problem is only one of readability. The name `ag` describes nothing, and these settings drive tax arithmetic that people need to check.

My approach is to rename the type and leave its members as they are. Because the enums `TaxType`, `RoundTypeByInTax` and `RoundTypeByOutTax` are nested inside the class, every qualified enum reference in a `case` label changes along with the method calls. I could wrap `ag` in a new, well-named facade class and keep the old one. That would leave two names for the same thing, and the switch statements would still have to name the nested enums through one of them. Renaming outright keeps a single source of truth. Member names such as `xja` and the misspelled `GetPrintAjust_*` are unclear as well, but I leave them alone here so that this step stays a pure type rename and is easy to review.

The same rename has to be carried into the other callers. The spec-sheet amount and detail-script builders call `ag.xja()`, `GetTaxRate`, `GetTaxType` and the two rounding getters. The tax helper `GetTax` and `GetNewCustCsno` (through `GetCustNoDigit`) in namespace `w` use it, and so does the inclusive-tax difference routine. Some files refer to `w.ag` with the namespace written out, and others use plain `ag` inside namespace `w` or through a using directive. Both forms need updating. The rest of the project probably has more references too, so I will search for the whole identifier to find them and lean on the compiler to report any I miss.

Nothing about the arithmetic changes. This includes the MidpointRounding.AwayFromZero rounding, the decimal.Truncate and Conversion.Fix truncation, the FiveRound branch, and the clamp that keeps the margin from going below 0. Existing tests should pass without edits apart from their references to the type. Tests worth pinning down: each out-tax rounding mode gives the same value as before, for example 345 under Round_Ten becomes 350. Inclusive tax on 1100 at rate 0.10 gives 100. The A4 and B5/B6 left margins come out the same for a fixed `sp_Total` and adjustment point.